On the system journal page, typing quickly in the search box can leave the list showing a mix of results from several searches, or the results of an older search over a newer one. The list should always show only the entries for the latest search text, with no leftovers.

Right now ReloadAsync clears _items first, then awaits _journal.SearchAsync(_search.Text, null, 300) inside the foreach and adds rows. When several reloads overlap, each clears the list before its own await. If an older search finishes after a newer one, it appends its rows to the newer list or fills it after the newer one has run. The fix is a counter field that each call increments and keeps a copy of. The call awaits the search first, compares its copy with the field, and returns if a newer call has started. Only then does it clear and fill the list. Clearing after the await also means the old list stays visible until fresh results arrive, instead of going blank.

I prefer the counter to cancelling searches, because I don't know that SearchAsync accepts a token. The counter also needs no locking, since the checks run on the UI thread. A test should start two reloads where the first one finishes last, and check that only the second one's entries remain.